When a user turns manual hours on for a goal, the HoursActual value they have is thrown away and replaced with the goal's booked hours. Turning manual on should keep the current value, so the user can edit from where they are. Turning manual off should still restore the computed value.

In the setter for the manual flag, once dr is not null, the code splits two ways. If the flag is going off, the goal has Subs greater than zero, and MproAppEx.EnableRollup is set, HoursActual comes from the cumulative rollup of "hoursactual". Every other case goes to the else branch, which reloads HoursActual from GetGoalHours(Id, null). That includes turning the flag on. So switching to manual overwrites whatever value was there, and that is the bug.

The fix is to make the fallback run only when value is false. Turning the flag on then leaves HoursActual alone. Both reload paths still set inRollup around the write, so the flag is not set again by the write. I will update the comment to match. A test should check that turning manual on keeps HoursActual unchanged. It should also check that turning it off reloads booked hours on a goal with no subs, and uses the rollup on a parent goal when rollup is enabled.